On Mono, the basic-settings grid in the main form is left with an edit in progress after startup, because Mono begins a cell edit as the rows are added. That stray edit should not survive setup. The grid should come up idle, with no cell left in edit mode, before the user touches it.

When the main form sets up dgvBasic, it turns m_gridEventsEnabled off and adds seven rows in one call. The comment there already says Mono begins an edit as rows are added, but nothing ends that edit. So the grid probably sits with a current cell in edit mode once setup is done. That can show up later as an odd editing control, or as a commit that fires after the grid events are back on.

Leaving the current cell ends the edit, so right after Rows.Add(7) I clear CurrentCell by setting it to Nothing. That runs while the grid events are still off, so any end-edit or cell-change handlers stay quiet. This is lighter than hunting for a Mono-only EndEdit or CancelEdit path, and it does nothing harmful on .NET, where no edit was started. I also extend the comment so it says how the edit gets closed. A manual check on Mono should confirm that no cell is in edit mode and no handler runs during startup. The later AutoSizeRowsMode call and the rest of the setup still need a look, to make sure nothing sets a current cell again.